Callers of the scheduling data managers commonly pass DateTime.MinValue and DateTime.MaxValue when they want an open-ended date range, since SQL Server's datetime type cannot hold those values directly. Nothing in the test suite currently shows that this works, so a regression in any range read would go unnoticed. I want a test proving that every range read still returns all matching rows, child collections included, for shift assignments, open shift assignments with bids, and shift requirements, even when a row's date lies far in the future.

The suite already covers the data managers with per-feature tests built from helpers such as NewLocation, NewShift, NewTask, NewEmployee and NewDefinition. None of them call a range read with DateTime.MinValue and DateTime.MaxValue, although callers use those values for open-ended ranges. SQL Server's datetime type cannot store year 1 or year 9999 at full precision, so these values only work because the driver clamps them to the datetime range. Nothing pins that behaviour. If it changed, or if a read built its parameters differently, callers could get an exception or silently lose rows.

I add a test, not new code, because the clamping is meant to happen in the driver already. What is missing is a guarantee that every range-read entry point depends on it correctly. I place one row of each kind on 30 June 2090, far past any normal fixture date, so a bound that was cut off early, or a query that fell back to some default window, would miss it.

Child collections matter as much as the parent rows. ShiftAssignment carries TaskAssignments and OpenShiftAssignment carries OpenShiftAssignmentBids, and those children are probably fetched by a separate date-bounded query. So I assert the child IDs as well as the parents. ReadShiftAssignmentsNoChildren takes no employee filter, and other tests may leave rows behind, so I filter its result by employee ID before comparing. For the reads that accept a filter, I narrow by employee ID or shift ID and expect exactly one row, which also catches duplicated rows.

The test should show that each save returns true, and that each of ReadShiftAssignments, ReadShiftAssignmentsNoChildren, ReadOpenShiftAssignments and ReadShiftRequirements, called with MinValue and MaxValue, returns exactly the saved row. It should also show that the loaded task and bid children match what was saved. I use codes prefixed "OE" so these fixtures don't collide with other tests' data. No production code needs to change unless this test fails.